The rotation-angle field in UI_Menu_Preview is spelled `rotateaAngle`. The stray "a" makes the field harder to find by name and looks like a mistake to anyone reading it. I want the field spelled correctly everywhere it is used in the class, and the preview rotation should behave exactly as it does now.

The field holds the per-move rotation angle and starts at 1. On a touch move, the touch handler sets it to DeltaX times 1.1 and then calls setRolePosition. That method turns the model around its own position on Vector3.down by this angle. If it finds an object tagged "Zhuantai", it turns that stage by the same angle. The only problem is the name `rotateaAngle`, which has a stray letter. I'm renaming it to `rotateAngle` in the declaration, the assignment and both RotateAround calls. None of these uses changes in value or order, so the rotation itself stays the same.

The field is private, so nothing outside the class should depend on it. Unity doesn't serialize private fields that lack an attribute, so no scene or prefab data should break either. I'll still search the project for the old spelling to be sure. This fits the other small renames I'm making in nearby UI scripts. There is nothing new to test, beyond checking that the project compiles and that dragging in the menu preview still spins the model and the stage together.